When ValdeFen starts today, it shows an empty MDI form titled "ValdeFen". There is no ribbon, no status bar, no docking and no user add-ons. On a fresh install with no data folder configured, the user is never asked to choose one. The start should produce a usable main window. It should fill the primary screen's working area and carry the application's ribbon menu and status bar. It should have docking and load the user's add-ons. If the application settings cannot be read, the user should be prompted to set the data folder before continuing.

Right now CreateHost creates the global ValdeFenAPI and calls ReadAppSettings, ignoring its result. It then reads the user settings, sets the UI culture from UserLanguage, enables form skins and builds a bare RibbonForm with IsMdiContainer set. ReadAppSettings returns a bool, so a failed read can be detected. The current code discards that result, so a missing data path just goes unnoticed. I want a false return to call BaseComp.SetAppDataPath. This has to happen before ReadUserSettings, because the user settings probably live under that path. I still need to check that SetAppDataPath leaves ReadUserSettings something valid to work with, and what happens if the user cancels.

The menu logic already lives in BaseComp, so I construct it here rather than building a ribbon by hand. I pass it the form and a new DockManager. I take its RibbonControl and RibbonStatusBar and assign them to the form's Ribbon and StatusBar. I also set the static BaseComp.Menu so other components can reach it. BaseComp_Load goes on the form's Load event, because it probably needs a created window. LoadUserAddOns runs right away, before Application.Run. The form's Bounds are set to Screen.PrimaryScreen.WorkingArea so the window fills the screen without covering the taskbar. I need to check that the DockManager gets its Form set properly, either inside BaseComp or by passing the form in.

A test should confirm that CreateHost returns a form whose Ribbon and StatusBar are BaseComp's controls. BaseComp.Menu should be set, and the bounds should match the working area. A separate test should check that a failed ReadAppSettings leads to the data path prompt.